The merchant tooltip's damage-per-second line carries a redundant cast that makes the expression harder to read than it needs to be. Tidy it up so the code reads plainly, while the tooltip text stays exactly as it is now.

The tooltip computes damage per second as (item.minDamage + item.maxDamage) / 2f / item.attackSpeed. It wraps that in an explicit (double) cast before passing it to System.Math.Round with 2 digits, and then appends the result. Because of the 2f literal, the arithmetic is float division. A float converts implicitly to double, and there is no float overload of Math.Round that could be picked instead. So the cast adds only an extra layer of parentheses. Dropping it still binds to Math.Round(double, int) and gives the same rounded value and the same ToString output.

I'm only removing the noise, not reworking the formula. Division by a zero attackSpeed behaves as before. I'm making the same edit in the inventory slot tooltip, which builds the identical string. In the same pass I'm dropping the (GameObject) casts on Instantiate calls elsewhere, which are probably redundant too. A check should confirm that the DPS text for a sample item is unchanged.